When a script queues a "callOnResume" that sets a next-call timeout, the timeout is lost on resume. The following suspension, such as a long sleep, then runs with no timeout guard and its fallback call never fires. Queued resume calls should arm timeouts that actually guard the next suspension.

In the resume path, after the libraries are told via OnResumeServer, the code runs ProcessResumeCalls first and only then resets mState to WaitingForServer, mTimeout to -1f and mTimeoutCall to null. A queued "setNextCallTimeoutOrCall" therefore sets the timeout and its call, and the reset right after wipes them. The same problem probably hits any resume call that suspends again and sets a new state. The fix is to do the reset before ProcessResumeCalls, so whatever the queued calls set is what remains. I prefer reordering to special-casing the timeout call, because the existing comment already says resume calls may suspend again and set a new state.

Separately, float.Parse in "setNextCallTimeoutOrCall" uses the current culture. Under a comma-decimal locale "0.5" could misparse or throw, so I parse with InvariantCulture and update the comment to match. The test queues a 0.5s timeout on resume that sets s.timedOut. It completes a 0.1 sleep and checks "resume 1 r2". It then starts a 100 sleep and advances 0.3 twice. Finally it asserts that s.timedOut is 1 and that r3 was resumed.